The test helper that handles modal dialogs always closes every dialog it finds, straight after letting the test look at it. That breaks tests that must fill in a dialog first, such as picking a file in Mono's file dialog or entering fields in a mapping window. Tests need to decide for themselves how each dialog is answered and closed.

At present the helper SluitDialogen starts a 50 ms timer. On each tick it takes every modal form in Application.OpenForms, passes it to Bekijk and then calls f.Close() itself. That suits tests that only record or count the dialog. For the new CSV import tests, though, the callback has to set the chosen file through the dialog's owner FileDialog, or fill in tbImportMappingName and tbImportMappingTable, and then close it. The closing may also have to happen inside the callback's own flow. I am renaming the helper to BeantwoordDialogen and passing the closing over to the callback. Because a dialog that the callback has not yet closed could be picked up again on the next tick, I will keep a HashSet of forms already handled, so each one is answered only once.

In this file, two callers depend on the old automatic close: the one that captures the Markdown preview form and the one that counts validation dialogs. They must now close the form themselves with f.Close(). Both tests should still pass as they did before: one still checks that FrmMarkDownPreview was captured, the other still checks the dialog count.